The save/load window's slot objects have no names a test script can count on, so scripted runs cannot say "click the empty slot" or "delete the first saved game". Each slot should get a stable name by its place in the list, so the save tests can address them.

AddSlot creates each slot object from SaveSlotPrefab under SlotContainer and leaves the name it gets from AddChild, which is probably the same for every slot. The headless test scripts address GUI objects by path, for example "click EmptySlot", "click Slot1", "click Slot1/Delete" and "dclick Slot1". I want names that follow the player's view: the empty "new save" slot is "EmptySlot", and saved games are "Slot1", "Slot2" and so on, in the order they are added.

I name each slot right after it is created. To get its number I count the entries in m_slots whose SaveInfo is not null. This probably only works if the new slot is appended to m_slots later in AddSlot, which I still need to check. The empty slot is left out of the count, so saved slots start at Slot1 wherever the empty slot sits. The autosave counts as a saved slot too. Tests should pin down three things. Overwriting Slot1 leaves no Slot2. A save made in one run shows up as Slot1 in the Load window of the next run. After a delete is confirmed, Slot1 is gone.